When a pending-delete marker exists for an Instagram post, the delete path re-reads the account's media and returns. If a complete listing still shows the post, the delete reports failure forever and is never retried. The post stays up and the user cannot remove it. A confirmed-still-present post should be deleted again.

Right now, when the pending marker file exists, I fetch the account's media through MetaReadService.InstagramMediaAsync and return one boolean. It is true only if the listing is complete, untruncated and lacks the media id. That folds two different false cases together. One is an unreliable listing, which is incomplete or truncated, where I genuinely can't tell what happened. The other is a reliable listing that still contains the post, which means the earlier DELETE clearly didn't take effect. In that second case, returning false leaves the marker in place, so every later attempt repeats the same check and never sends DELETE again.

I'll split the conditions. An incomplete or truncated listing still returns false and keeps the marker. A reliable listing without the post returns true. A reliable listing that still has the post deletes the marker and falls through to the normal send path, which probably writes a fresh marker before sending. The comment needs updating to match. Tests should cover all three branches, especially that the still-present case issues a DELETE.